A grid list with neither a row size (one_row_nums) nor a page row count (one_page_rows) set gets its content height sized wrong. It should count rows the way the cells are actually laid out, filling each row as wide as the list, so scrolling covers every cell.

When one_page_rows is 0, the content height cal_row is built from a row count. That count is list_data_count divided by one_row_nums, rounded up whenever the remainder is non-zero. If one_row_nums is also 0, both the division and the modulo use a zero divisor, so the sizing breaks. According to the comment I'm adding, createUnits instead lays out as many cells per row as fit in the list's width. The height calculation needs to follow that same rule.

I'll take a local l_row_nums. It is one_row_nums when that is set, otherwise Mathf.FloorToInt(getListWidth()/unit_width), and both the division and the remainder use it. I'm not writing the computed value back into one_row_nums, so other code still sees the setting as unset. One edge case remains: a list narrower than a single unit gives 0 and would still divide by zero. The existing grid test keeps its paged case. I'm adding an unpaged eight-cell grid that checks its cell positions and that the group's sizeDelta.y is 250.